The new-player guide test checks too little. It confirms that the run pauses at an obstacle with a hint and resumes after the matching swipe. It never checks that the swipe actually clears the obstacle, or that a swipe made in the ordinary pause box, with no hint and no guide overlay showing, leaves the game paused. The boss special event test also places a generic event and then changes its type afterwards. The guide test should cover both behaviours, and the boss test should place a boss event directly.

Today NewPlayerGuideWaitsForRightSwipe starts a run and places a JumpObstacle in lane 1 at 15. It waits half a second, asserts IsPause, and then checks that left does nothing and up resumes. That shows the pause happens, but not that the correct swipe gets the runner past the obstacle without losing a heart. It also never covers an ordinary pause. If a swipe during the plain pause box could resume the run, the guide's swipe handling would be leaking outside the guide. The guide check point in the scene now meets an obstacle 6.5 m ahead, so a jump or roll made at the hint should really clear the obstacle. I move the obstacles to lane 0 at 15, probably so they sit in the runner's path.

First, I pause through PlayerUI's PauseOnClick, swipe up, and assert the game stays paused. Then I resume through PauseBox and wait 3.5 seconds, probably to cover the resume countdown. I keep the jump step as it is, add a RollObstacle in lane 0, answer it with a down swipe, and assert PlayerHP is 3 after a second. That shows both guided actions leave the hearts untouched. The dinosaur step stays unchanged.

For SpecialEventAndWeather, setting itemType on an event that has already been placed depends on when that field is read. The prefab table now has SpeciaEventsBoss, which builds the event already typed as a boss, so I place that instead. The test should still see the "战斗！贝蒙斯坦！" text after 0.8 s.